The proxy address built for outgoing VAT filing calls is malformed in two cases. If a port is set but no server is, it produces a bare ":port". If the server is entered with "https://", it becomes "http://https://...". Both break sending whenever a proxy is configured, so the proxy address needs to come out well-formed in each case.

Right now GetProxyServer looks only at ProxyPort > -1 when deciding whether to append ":port". With a port configured and no server (null or blank), it returns something like ":8080". The server setter prefixes "http://" to every non-blank value that doesn't already start with "http://", checked case-insensitively, so a value that already begins with "https://" gets a second scheme stacked in front. The -1 sentinel, which is there because the Migration Tool doesn't let you enter a port, stays as it is.

I'll fix each problem at its source. The port is appended only when there is actually a server, using the same IsNullOrWhiteSpace check the setter already relies on. Otherwise the method falls back to _proxyServer ?? "". The setter treats "https://" as a scheme already present, again case-insensitively, so the scheme is left alone. Tests should cover: a blank server with a port set returning the blank value, an HTTPS address left unchanged with the port appended, and a bare host still getting "http://".